The disassembler treats every E8 call as if its operand were the length of a string constant stored after the call. A normal backward call has a negative operand, so the listing goes wrong there, or the string read fails. Backward calls should be listed as ordinary calls, and disassembly should carry on with the next instruction.

When the first code byte is 0xE8, the present code reads the operand through a BinaryReader as a size. It then reads that many bytes from streamCodeBuffer, prints them as "stringconstant" and adds size to nInstructionLen. A backward call such as E8 F0 FF FF FF has a negative rel32, so the (int)size cast gives a negative count. I expect ReadBytes to throw on that, and the listing breaks. Even a small non-negative count is a risk: GetString is passed bytes.Length - 1, which becomes -1 when no bytes come back. I could try to work out whether a call target really lands right after the embedded string, but that is more than this fix needs. Checking the sign of the operand with BitConverter.ToInt32(arrCodebytes, 1) >= 0 is enough to tell a forward "string" call from a backward call.

I am also clamping the GetString length with Math.Max(0, …) so that empty reads do not throw. The x86_64 disassembler has the same heuristic, with a -2 trim for its length, so it gets the same guard and clamp. A test should disassemble "E8F0FFFFFF C3". It should check that ret is listed at 00000005 and that no stringconstant appears.